The Civil3D plugin code has collected small readability problems. These include a throwaway variable before a cast in the data-sources fetch, over-qualified enum references in the upload form, a stray empty statement, misspelled comments and region names, a misleading "Ifc" name for the DWG export step, and a palette field named like a log control. The cleanup should not change behaviour, so the code reads clearly for whoever maintains it next.

In the API client, the sources call reads the response stream into a local `model` and then returns `model as DataSourcesListModel`. The local adds nothing, so I return the `as` cast of the `ReadObject` result directly. The null-on-mismatch semantics stay the same. In `ExportModel`, the `dataSourceType` form field spells out `GalreRiaApi.Models.DataSourceType.NativeBim` and `NativeGis` in full. I shorten these to `DataSourceType.NativeBim` and `DataSourceType.NativeGis` and tidy the cast spacing. That only compiles if `DataSourceType` resolves without ambiguity in this file, probably through a using for the Models namespace. This is worth checking, because the same expression also uses `Type.Solids`, and a bare `Type` can collide with `System.Type`. The integer values sent and the Solids→NativeBim choice must stay as they are.

The same tidy-up touches other files. `ExportToIfc` becomes `ExportToDwg`, since the step writes a DWG. `_pLogControl` becomes `_paletteSet`, and I fix the typos and drop the needless string interpolation and the double semicolon. I should search for any remaining references to the old names. Nothing should change at runtime. A test could check that the upload form still sends the same integer for each selected type and that the sources list still deserializes correctly.